The test class for ZenteRoSO and the example program each declare their own private integer constants for the UPOS property indices they use: DeviceEnabled, ResultCode, DeviceDescription and DeviceName, plus the drawer-opened property in the example. These duplicated numbers can drift from what the service object actually uses, and they hide which property is meant behind a local name. The tests and the example should refer to the same shared, authoritative property indices the service object is built on, so that a change in one place can't silently break the others.

Right now the test class hard-codes DeviceEnabled as 3, ResultCode as 6, DeviceDescription as 1000002 and DeviceNameProperty as 1000003. The Enable helper, the open-service assertions and the claim/enable assertions all pass these into SetPropertyNumber, GetPropertyNumber and GetPropertyString. The example program keeps its own copy of the same four values, plus PIDXCash_DrawerOpened at 1001, already spelled in PIDX_ style. Nothing ties either copy to the indices the service object itself dispatches on, so a typo or a renumbering would only show up as a confusing assertion failure or a wrong value at runtime.

My fix is to import the Upos.ServiceObject.CashDrawer.CashDrawerProperties class with a static using and delete the local constants, so call sites use PIDX_DeviceEnabled, PIDX_ResultCode, PIDX_DeviceName and PIDX_DeviceDescription directly. I prefer this to keeping a private alias per file. A static import keeps the call sites short, and it makes the tests check the real indices rather than a parallel set. The test's DeviceNameProperty existed only to avoid a clash with the DeviceName string constant, "CallaTraTestDrawer". Switching to the PIDX_ prefix removes that clash, so DeviceName can stay as the test device name. I still need to confirm that CashDrawerProperties exposes these names with matching values, that the example's drawer-opened use resolves to a PIDXCash_DrawerOpened member there, and that the test project references that assembly.

No behavior should change. The existing assertions already pin the expected outcomes: result codes 0, 103, 105 and 111, the enabled state reading back 1, and the "PosDrawer" and description strings. If those pass unchanged with the shared indices, the constants match.